The variables and flags grids set up their rows wrongly. Each new row should be 22 pixels high and not resizable. At the moment these settings land on the row before the new one, so the last row in each grid keeps the default height and can still be resized. This happens when the grids are first filled and again when they are rebuilt from loaded settings. The owner-drawn colour combo boxes also use more GDI resources every time they repaint, and they could end up painting an item twice. Every row should look the same, and repainting should not leak.

Each of the four grid-filling loops does the same steps. It calls Rows.Add(), sets Height and Resizable on Rows[cell_num], and only then updates cell_num to Rows.Count - 1. So the formatting always uses the index from the previous pass. In the flags loop cell_num starts at 0. The first pass formats row 0, the second pass formats row 0 again, the third formats row 1, and so on. The last row added is never formatted. The two rebuild loops run after Rows.Clear(). Whatever cell_num holds on entry there is probably stale, and that still needs a look. Rows.Add() already returns the index of the row it created, so I will store that result in cell_num before touching the row.

I will leave the later cell_num = Rows.Count - 1 in place. When the grid has no extra placeholder row, it gives the same value. The code after it still reads cell_num, and keeping that assignment avoids reworking the rest of each loop body. I prefer this to moving the Count - 1 assignment up. Using the returned index does not depend on whether the grid shows a "new row" line, and it is the value the API defines for the row just added.

In the combo box setup, the handler is only attached when DrawMode is not yet OwnerDrawFixed. If something else resets DrawMode while the handler is still attached, the next setup attaches cb_DrawItem a second time. The item would then be drawn twice per paint. Removing the handler just before adding it is harmless when it is not attached, and it guarantees a single subscription. In cb_DrawItem, a new SolidBrush is created for every item paint and never disposed, which steadily uses up GDI handles as the list is scrolled or opened. Wrapping the brush in a using block frees it right away. The stock Brushes.Black used for the text must not be disposed, so it stays as it is.

This is part of a wider cleanup of leaked drawing objects and bitmaps elsewhere, so the other call sites follow the same pattern. A test should fill each grid, including the reload paths, and check that every row, especially the last, has Height 22 and Resizable False. A second test should run the combo setup twice after resetting DrawMode and confirm that the item-draw handler fires once per item.